In the node 6, sensor 2 configuration screen, opening the CoefB editor shows the coefficient rounded to four decimals. Accepting the box without typing anything therefore writes back a truncated value and quietly loses precision. The editor should show the stored coefficient exactly, so that an unchanged commit leaves it as it was. Separately, changing AveragePoint, ADCPermit or the HighElelimation checkbox on this screen updates the parameter but does not mark the parameters as modified. Those edits can then fail to be saved, and the user gets no prompt about unsaved changes.

When the CoefB editor is created, it fills the text box with string.Format("{0:0.0000}", ...). A value like 0.123456 shows up as "0.1235". If the user opens the box and commits it without touching it, the commit handler parses "0.1235" and stores that. The coefficient degrades just from being viewed. The simplest fix that keeps every digit is the round-trip "R" format. I keep a fixed-decimal format out because any fixed width still truncates some stored value. One edge case is that "R" can print exponent notation for very small or very large values. Whatever parses the committed text probably needs to accept that, and I still need to check the parser. The label elsewhere can keep its display format; only the editor needs the exact form.

The other three edits on this screen all write into PDAT_M1Parameter.Remote[6].Sensor2: AveragePoint and ADCPermit after their range checks, and HighElelimation on each checkbox toggle. None of them sets PDAT_M1Parameter.ParamChanged. Save and unsaved-change prompts probably rely on that flag, so these edits can be lost. I'll set the flag right after the write in each handler. For the two text boxes, the flag is set after the range-check block whether or not a new value was stored. That is slightly over-eager, but it is harmless and matches the "touched" semantics. I still need to confirm how the CoefB commit path handles the flag.

A test should check that opening and committing the CoefB editor unchanged leaves a value such as 0.123456 bit-identical. It should also check that each of the three handlers leaves ParamChanged true.